When the user loads an image file from disk and an error occurs after the file has been decoded, the decoded bitmap is never released. Repeated failed loads can leak image memory and GDI resources. The image should be released in that case, unless the preview already shows it.

At present the open-file handler declares the `CapturedFrame` inside the try block and fills it from `CameraService.LoadImage`. If anything after that call throws, for example while the preview or other state is being updated, the catch block only shows a warning message box. The frame's `Image` is out of scope there, so nothing disposes it and the bitmap lingers until finalization. I move the declaration ahead of the try so the catch can see the frame.

I can't dispose blindly in the catch. If the exception came after `_preview.Image` was already set to `frame.Image`, disposing it would leave the preview holding a dead bitmap that fails on its next paint. So I dispose only when the frame is non-null and its image is not the one the preview shows. A null frame, which covers both the unreadable-file path and a throw inside `LoadImage` itself, needs no cleanup. A test should force a throw after loading and check that the image is disposed, and also that an image already assigned to the preview is kept.